The 2017-05 StructureLiteConversion client binding defines only its response data types (ClassicBOMLineInfo and ConversionResponse). It has no service contract for the operation itself, so callers have nothing typed to code against when they convert runtime lite BOM lines into full BOM lines. I want a callable StructureLiteConversion service that takes an array of lines in one batched call and returns a ConversionResponse. The existing response types must keep working unchanged.

Right now this file holds only the two data classes. ClassicBOMLineInfo carries ConvertedBOMLine, LwbChildren and InputLWBIndex, and ConversionResponse carries ServiceData plus a ConvertedBOMLines array that starts empty. Both are tagged with the 2017-05 StructureLiteConversion schema namespace. Nothing declares the operation. Effectivity and StructureExpansionLite are being reshaped the same way: each one's file becomes the service interface and its data types move out. I'll follow that pattern rather than add the interface alongside the classes, so every service reads the same.

I move ClassicBOMLineInfo and ConversionResponse verbatim into their own file. They keep the same C# namespace, the same XMLNamespace attribute, the same field initializers and the same doc comments, so the parser still resolves them and an empty response still iterates without a null check. This file then becomes the StructureLiteConversion interface. It carries the same schema namespace attribute and has one member, LiteBOMLinesToBOMLines, which takes a RuntimeBusinessObject array and returns ConversionResponse. I also bring in the wider set of using directives the other service interfaces now use, including the Soap namespace.

One thing to watch is that the interface shares its simple name with the last segment of its namespace. Callers that already import this namespace may need to qualify the name, so existing references still need a look. Something concrete probably has to implement this interface, and I need to check where that stub or registration lives. A test should confirm that a ConversionResponse still deserializes under the unchanged namespace, keeps its empty-array default, and maps InputLWBIndex correctly. It should also check that the interface exposes exactly the one batched method.